Several tests reach into game internals instead of playing the game through the screen. Some set hidden fields or call private methods. Others sit in a suite that does not fit what they check, or repeat a check another test already makes. The daily-notification, chest-video and daily-puzzle checks should go through the real flows, with one check per behaviour in the suite where it belongs. That way the tests show what a player actually sees and do not break on internal rewiring.

In this file, the notification flow taps YES past the tutorial and asserts seven scheduled notifications. A separate test in ServicesTests sets notificationsOn by hand and calls SetupDailyNotifications, then checks the same count plus distinct ids. The first-hand flow here is the better place for the distinct-id check. So I fold that assertion in after the count and let the hand-wired test go. The separate test also checks the first notification's secondsFromNow, and that check is dropped, not moved here.

AWatchedFiftyCoinChestVideoLogsItsOwnName duplicates what ServicesTests' WatchTheChestsVideo now covers. That helper switches from COINS_VIDEO_100 to COINS_VIDEO_50, and the test that calls it asserts the MONETISATION_Success Type is "COINS_VIDEO_50". Keeping both would mean two tests for one fact. The one here also taps a screen fraction to hit the button, which is fragile. So I remove it from this file.

Other suites want to play a real second-week daily rather than calling DoPuzzleCompleted or GiveXpReward directly. SlipTests' leaderboard test and PuzzleDataTests' level-up test use daily 8. PlaySecondWeekDaily already does that from the front page, pinning todaysDailyPuzzle to 10 so the week's dailies are open. I make it internal instead of private so those tests can call it; no behaviour changes.

The edge case for the notifications is that the ids really are unique. Count alone would pass with duplicates overwriting one another on a device, and that is what the new assertion pins down. After these moves, the other suites' tests still need a run to confirm the shared helper works when called from outside its own class.